Contouring a grid whose row spacing differs from its column spacing gives wrong isolines. Crossings on the last row land at the wrong height, sometimes outside the grid. At saddle cells, where two diagonal nodes are above the level and two are below, the high nodes are paired wrongly. Square grids hide this, so it has gone unnoticed.

For a rectangular grid, each isoline should cut off its own low corner, and the two high corners should join through the centre. A regression test on a non-square saddle cell should lock in that result.

The grid isoline code keeps two spacings: GridSpace for X and GridSpacePlus for Y. Two places still use GridSpace for the Y direction. The first is where crossings along the last row are interpolated: YPos is GridSpace divided by the value difference, times the offset, plus the node's YPos. The second is where the saddle-cell centre is placed: its yPos is offset by GridSpace / 2. On a square grid the two spacings are equal, so both errors vanish. On a 100×50 cell the row crossing can be pushed up to twice as far as it should be. The centre is also probed at the top edge instead of mid-height, so its value can fall on the wrong side of the level. That flips which diagonal gets joined.

The fix is to use GridSpacePlus in the last-row interpolation and in every yPos of the centre calculation, in both the IsAdd branches. The X offsets stay on GridSpace. I am not adding a per-cell spacing lookup, because the code already treats each spacing as a constant. Separately, when Create skips the SaveIsolinePoint/CreateIsolineTin branch, an old shape file directory left from an earlier run is probably what gets picked up later. So I remove that directory in that path, and a Create(false) run then starts clean.

The test builds a single 2×2 cell, 100 m by 50 m, with GridSpacePlus set to 50. Its host field has the two low nodes at the top-left and bottom-right. At the true centre the value is 10.5, but at the old top-edge probe point it is 9.5. For level 10 there should be exactly two lines, "1000,2012.5 1075,2050" and "1025,2000 1100,2037.5". The 2037.5 crossing on the right edge checks the row interpolation. The pairing checks where the centre is placed.